The core library's public names now use the Alfa prefix instead of Torlafen, and the core namespace is now AlfaCore. This conditions usage editor form still refers to the old names everywhere: its base interface, its grids, datasets, descriptors, condition and report types, and its own class name. It therefore no longer builds against the renamed core. It should use the new names throughout, including its own class name and form name, so it builds again. The editor must keep working exactly as it does today for anyone editing condition usages.

Right now the editor imports TorlafenCore and implements TorlafenIDEditor through explicit interface members: ReadOnly, Service, Descriptor, Property and EditValue. It builds its two grids as TorlafenGrid instances. The condition list and the parameter list are filled from TorlafenDataSet objects using TorlafenValueType and TorlafenDataSetInfo. The parameters are resolved through TorlafenConditionDef, TorlafenReport, TorlafenSql and TorlafenConditionExpression. The public class is named TorlafenConditionsUseEditor, and the designer code sets both its Name and its Text to that string.

The core has dropped every one of these names in favour of Alfa-prefixed ones, so this file no longer compiles. Other files are being updated the same way. The property-grid handler switches its TorlafenClass and TorlafenMethod attributes and its ITorlafenView parameter to AlfaClass, AlfaMethod and IAlfaView. The group selector now derives from AlfaResizeableForm, imports AlfaWin, and even renames its field torlafenPropGrpGrid to alfaPropGrpGrid. The anonymization editor becomes AlfaPropAnonymInfoEditor. I want this form to match them.

I could keep the old names alive locally with using aliases, one per type, or with thin subclasses carrying the old names. Either route leaves a second vocabulary in the code that every reader has to translate, and it would still miss the class's own public name. So I am doing a straight rename. Every Torlafen-prefixed type becomes its Alfa counterpart, and TorlafenConditionsUseEditor becomes AlfaConditionsUseEditor. The designer's Name and Text strings change to match, along with the explicit interface implementations. Names that never carried the prefix stay exactly as they are: ExecutionObjectUseArray, ExecutionObjecUseAttr, AEMF_ExprToken, XmlSerializableUtils, Tr, CellChangedEventArgs and the AMIDEditor region label. No logic moves. Checkbox detection, the column-0 read in OnSelectRow, name-based matching of stored usages, and building the usage array only on OK all stay the same.

Some edge cases need care. The form's Name string changes. If anything stores window layout or looks forms up by that string, saved state under the old name would probably be lost, so that needs a look. The constructor still calls ForceResize on the renamed resizeable form class, and GetConditions and GetParameters call it as well. The default Text from the designer is overwritten by the translated "Conditions Usage Editor" in the model-source constructor. It stays visible only when the parameterless constructor is used, so changing it matters little. If any translation table or designer resource is keyed by the old class name, it probably needs updating too.

Beyond this file, every place that constructs TorlafenConditionsUseEditor or refers to it by name has to move to the new name. That may include editor registration or attribute metadata that names the type as a string, which the compiler will not flag. I will search the whole solution for the old identifier and for string occurrences of it, not only compile errors. The namespace ZalsaLio and the other using directives (QuanoLix, PrideRen, BellaTra) stay as they are.

A test should first confirm the project builds against AlfaCore. It should then drive the editor through the AlfaIDEditor interface: set Descriptor and Property, set EditValue to an existing ExecutionObjectUseArray, tick and untick rows, and confirm OK returns only the ticked usages with their parameters. Cancel should hand back the array originally set. It should also check that whatever mechanism opens this editor still finds it under its new type name.